In Venda_Rapida, when the operator types a product reference and then picks the color and size with the keyboard (arrow keys and Enter in the color combo, then Enter in the size combo), the sale price field does not end up with the price registered for that color/size combination under the selected price table. The operator should see the registered price, for example 59.9 formatted as currency, so sales are not rung up at the wrong value.

Today the form loads the product from txtReferencia_KeyPress on Enter and then fills cmbCor and cmbTam. The price probably gets resolved only when the color is set by code or chosen with the mouse. Picking the color with arrow keys and Enter likely goes through an UltraCombo event path that does not refresh the size list or re-query produtocortamanho. Then the Enter in cmbTam_KeyPress either finds no matching row or keeps a price from an earlier step instead of pct_preco_DB. I still need to check which handler actually fires on keyboard selection. I would hook price resolution to the committed value of the combos, not to one specific event, so mouse, keyboard and programmatic selection all behave the same.

The test should follow the real keyboard flow. It inserts a color/size row for product 101 with price 59.9, sets cmbTabelaPreco to index 1, enters CAM001, and moves down through cmbCor with SendKeys until the text is "PT", trying at most three times. It then presses Enter, pumps messages, sets size "M", presses Enter, and asserts that txtPrecoVenda equals 59.9.ToString("C").